Several names in the user handler mislead readers. The field stamped as SessionId on every user the handler maps is called `_sign`. `GetTreatmentGroupConnectionsAsync` takes a parameter named `accounts` even though it holds treatment group ids, and its doc comment has to warn about that. The names should say what the values are. Then the code reads correctly without the apology in the comment, and the next person does not mistake group ids for account ids. Behaviour must stay exactly as it is.

Today `UserHandler` builds a random 32-character hex value once per instance in its constructor. It stores the value in a field named `_sign` and assigns it to `SessionId` whenever it maps a user DTO. "Sign" suggests a signature, which the value is not. It is only a per-instance session marker, shared by all users read through the same handler. `GetTreatmentGroupConnectionsAsync` iterates its `accounts` parameter, but each item is passed as a treatment group id to `GetConnectionsAsync`. The summary comment opens with "Despite the parameter name" to paper over this.

I want a pure rename. `_sign` becomes `_sessionId`, which matches the property it feeds. `accounts` becomes `treatmentGroupIds`, which matches the loop variable. With the name fixed, the first sentence of the doc comment is obsolete, so I drop it. I keep the note that partners reached through several groups appear once per group, each with its own logo request. I also keep the constructor comment and the "first 100 connections per group" comment, since both still describe the behaviour. I am not touching the GUID formatting, the 1/100 paging arguments, or how duplicates are handled. Those are behaviour, and this is only about naming. Both identifiers are private, so no callers outside the class need updating. I should still check callers of the method inside the class, in case any pass the argument by name. Similar misleading names elsewhere, such as `attachment` for a `ModelInfo`, `optInCounties`, and `oldestCaseInCache`, get the same treatment in their own files.

No test should see any difference. Existing tests for user mapping should still show that all users mapped by one handler share the same `SessionId` and that two handlers produce different ones. Connection retrieval should still return one entry per group per partner.